The shared native record base class exposes its slot accessors under the one-letter names `u` and `s`. These are cryptic at every call site in the wrapper classes, and they are easy to confuse with the properties built on top of them. Please give them descriptive names that say they read and write a uint64 or string field.

NativeRecord holds a pointer to a generic native record with three ulong slots and two string slots, which `make` creates. The base class exposes four internal overloads, `u(int)`, `u(int, ulong)`, `s(int)` and `s(int, string)`. They forward to `Rec_u`, `Rec_set_u`, `Rec_s` and `Rec_set_s`. Every wrapper builds its public API on these, for example `FileNameAndLine`, `TopicAndLevel`, `BinLogContextAttribute`, `MessageTimestamp`, `ReaderControl` and `BinLogBookmark`. Reading lines such as `(uint)u(0)` or `u(2) != 0` takes effort. I want the names to say which slot kind they touch, so I'll call them `uint64_field` and `string_field` and keep the overload pairs for getter and setter.

This is a rename only. The PInvoke calls and the index arguments stay exactly as they are. Because the methods are internal, every caller in the assembly has to switch over at once, including `BinLogBookmark.equals`, which calls them on another instance. Behaviour does not change, so the existing tests that round-trip values through properties like `lineNumber`, `enabled` and `m_TimeValue` should still pass. A successful build is the main check.